When the standard EWS path option is on, the service URL is built by prefixing a scheme and appending /EWS/exchange.asmx to whatever was typed. A location that already has a scheme or the path ends up with a duplicated scheme or path. The URL should be built correctly either way.

Right now GetServiceUrl returns the location as typed when useStandardPath is false. When it is true, it formats "http(s)://{location}/EWS/exchange.asmx" with no checks. Typing "http://mail.corp.test/ews/Exchange.asmx" with the standard path on therefore gives a doubled scheme and a doubled path. A bare host with the option off gets no scheme at all. My plan is to treat the two parts separately. First, add the scheme only when the location has no "://", and pick https or http from useSsl. Second, append the standard path only if the URL does not already end with it, compared case-insensitively, because "/ews/Exchange.asmx" is the same endpoint.

One consequence I accept: a location that already has a scheme keeps it, even if it disagrees with useSsl. An explicit http URL with useSsl true stays http. The tests in this file already check a bare host and a full custom URL. They should also check a bare host that already ends with the standard path, once with both flags off and once with both on, and a full http URL in mixed case with both flags on. The expected result there is the URL unchanged.